The UI scripts still import game-logic namespaces under the old xGame root, such as room system, UI logic and the center-connect packet alias, while the rest of the code lives under selneRo. These references need to point at the selneRo namespaces so the project builds consistently under one root.

This file pulls in xGame.GameLogic.GameHallLogic.RoomSystem, xGame.GameLogic.UILogic, and a CenterConnectPacket alias pointing at xGame.PacketScript. Its other project imports already use selneRo.Project.* namespaces. Since the game-logic types are moving under selneRo, these imports will stop resolving unless they are renamed too. The fix is to rewrite each xGame prefix as selneRo and leave the rest of each path unchanged. The alias keeps its name, so code that uses CenterConnectPacket needs no edits. The RoomSystem import appears twice, once at the top and once after the GamePhone conditional block. I rename both rather than removing the duplicate, so that the change stays a pure rename.

The same rename has to happen in every other UI script that imports xGame.GameLogic, xGame.RemoteScript, xGame.DataManager or xGame.Module. A leftover import will cause a compile error. One check needs care: selneRo.RemoteScript and selneRo.Project.Assets.Scripts.RemoteScript are different namespaces and must stay distinct. The right test is a clean build of both the default and GamePhone configurations, followed by a search that finds no remaining xGame references.